The binary serialization helpers leak file handles when something throws partway through. If writing or reading an object fails, the file stays open and later access to it can fail until the process ends. Files should always be released, whether serialization succeeds or throws, and errors should still reach the caller as before.

Right now the save helper calls File.Create, builds a DataContractSerializer, wraps the stream in a binary XmlDictionaryWriter, writes, and then closes the writer and the stream by hand. The load helper does the same with File.OpenRead and a binary XmlDictionaryReader. The close calls run only on the success path. If WriteObject or ReadObject throws, for example because of a bad type or a corrupt file, control skips them and the FileStream stays open until finalization. That keeps the file locked and can make a later save to the same name fail. The same pattern shows up in the SQL Server helpers, where connections are closed by hand, so those are being fixed alongside this.

I'll put each FileStream in a using block so it is disposed on every path, including an early return. I'll leave the explicit Close calls in place, because a second Close on an already-closed stream is harmless. The writer and reader could get their own using blocks, but disposing the underlying stream is enough to release the handle. A test should make serialization throw, or feed in a corrupt file, and then check that the file can be opened or deleted right away.